Nothing checks that a document's information properties return the values set on them. A title with parentheses and a creation date could silently come back altered. We want coverage showing that the title text and the creation date read back unchanged, so regressions surface quickly.

The test class in the FarPoint.PDF.Tests namespace already covers rendering: an existing check asserts that a blank pixel is near white. Nothing exercises the document information dictionary through the public Document.Info API. I want a small round-trip test. Create a Document, set Info.Title and Info.CreationDate, read both back, and compare.

I pick a title containing parentheses, "Sales (2024)", because parentheses delimit PDF literal strings. If the setter or getter escapes them or mangles them, the comparison catches it. For the date I use a fixed DateTime with minutes but zero seconds, 2024-01-31 09:30:00. I compare with Assert.Equal, which also pins down that no precision is lost and no time-zone shift occurs in the conversion. Probably the value is stored in PDF date format internally, so an offset could slip in. I dispose the document at the end, as the type is disposable. No production code needs to change for this. If the test fails, the accessor behaviour still needs a look.